The shared utilities module is missing three things that screens keep needing. Icons stored as bytes cannot be turned back into an icon. There is no way to check a Paraguayan RUC, meaning the number, a dash and its modulo 11 check digit. Mail cannot be sent from a configured SMTP account. Each of these should be one shared call. Empty input should give no icon. A malformed RUC should just be invalid. A mail that cannot go out should report failure instead of crashing the screen.

The module already has small helpers such as generarMD5, so these fit there. For the icon, a missing or empty byte array returns Nothing rather than throwing. Otherwise I build the Icon from a MemoryStream. I assume it reads the data when it is constructed, but that still needs a check before I dispose the stream.

For the RUC, I drop spaces and treat Nothing as an empty string. The value must split into exactly two parts on the dash. The base must be non-empty and all digits, compared against Digitos, which is probably the existing digit-stripping helper. The check part must give a single digit. I weight the base digits from the right, starting at 2 and wrapping back to 2 after 11. If the remainder mod 11 is above 1, the expected digit is 11 minus the remainder; otherwise it is 0.

Sending mail needs an account object. A small class carries the email, user, password, server, port, sender name and SSL flag. The sender uses UTF-8 for subject and body, so accented text survives, and it sets credentials only when a user is given. Any exception turns into False rather than propagating, because callers probably only want to tell the user it did not go out.

A test should run a small SMTP receiver on loopback at a free port. It should check the recipient and the decoded body, including non-ASCII characters, for both plain text and HTML. It should also check that an unreachable server yields False. The RUC tests should pin the remainder 0 and 1 cases, a missing dash, and non-digit bases. A further test should confirm that Nothing or empty bytes give no icon.